The summoned hazards (the kraken, the maelstrom, the storm cloud and the ghost ship's volley) are full of bare magic numbers. The in-game scene check compares against a literal 2. Damage is tagged with sources like -2, -1 or -4. Projectile owner and ammo type are raw integers too. Nobody reading this code can tell what those values mean, and if the scene index or any source id changes, every copy has to be found by hand. The behaviour should stay exactly the same, but each value should say what it stands for.

In this component, Update turns the object off and clears PlayerWhoSummoned whenever Application.loadedLevel is not 2. The trigger handler calls ship.Damage(3, -2, …) and places something at the other object's position plus (0, -1.6, 0). The volley method fires numberOfCannons enemy projectiles. Each gets a random yaw within ±yawRange, OwnerIdentity -5, OwnerLifeId 0, SetAmmoType(5) and AddTrailAndSetProjectileMesh(6).

The negative numbers are probably a convention for "not a player" damage sources. The maelstrom uses -1 and the storm cloud uses -4 in the same way. The fix I want is named constants that live beside the things they describe: the scene index in ApplicationConfig as INGAME_SCENE, the source ids on Ship (ID_KRAKEN, ID_GHOST_SHIP, ID_MAELSTROM, ID_STORM_CLOUD), and the ammo type as a cast from ProjectileType.TypeHomingBounce. Per-file private constants would be quicker, but the ids only mean anything next to whatever reads them back, likely kill attribution in Ship. A separate enum for sources would force casts at every Damage call that takes an int.

The values must stay exactly as they are: INGAME_SCENE equals 2, the kraken id -2, the ghost ship -5, the maelstrom -1, the storm cloud -4, and TypeHomingBounce 5. I still need to check that ProjectileType really puts TypeHomingBounce at 5. I'm leaving the mesh index 6 alone because I have no name for it yet. While I'm in here I'll rename shootPosition to spreadAngle, since it holds an angle. I'll also rename the lightning object from go, which is cosmetic. Other places that compare loadedLevel to 2 or pass these ids should be updated to match. A test should assert the constant values and that Damage still receives the same source id for each hazard.